The invoice repository refers to the invoice status enum through the Domain.Enum namespace. The domain now declares its enums, InvoiceStatus included, under Pridetro.Domain.Enums, so these queries no longer resolve the type and the infrastructure project will not build. The repository should filter pending invoices exactly as it does today, against the enum where it now lives.

Three query methods in this repository filter on pending invoices by fully qualifying the enum as Domain.Enum.InvoiceStatus.Pending. These are the term-scoped lookup that includes FeeConcept and is untracked, the tracked student-wide lookup, and FindForReminderProcessingAsync, which also checks due year and month and absent reminders of the given type. The Invoice entity imports Pridetro.Domain.Enums, and InvoiceStatus is declared there with Pending as its first member. The old qualified name therefore probably points at nothing. The fix is to qualify each reference as Domain.Enums.InvoiceStatus.Pending. I could add a using for Pridetro.Domain.Enums and drop the qualifier, but I'd rather keep the file's current style and make no change beyond the rename. Behavior is unchanged otherwise: tracking, the includes and the reminder filter stay as they are.

Other files that still say Domain.Enum, such as configurations, handlers or migrations that mention the status, probably need the same rename. I'll search the solution for "Domain.Enum." before building. A test should pin down that each of these methods returns only Pending invoices. It should also check that the reminder query skips invoices that already have a reminder of the given type.